When a network sync receive is cancelled while the archive is arriving, the received archive file stays open. It cannot be reopened, deleted or overwritten until the process exits. The sending side has the same leak with its source file. Both files should be released however the transfer ends.

Today the receive path opens the target file as a local `var receivedBytes` inside the try block. The finally block stops the listener and closes the network stream and client, but never the FileStream. When the loop is abandoned partway, for example after `BackgroundJobManager.MarkToStop`, the handle lingers until finalization. The send path opens `sourceFile` the same way and probably leaks it on any exception. I'll hoist both streams to nullable locals declared before the try and close them in the existing finally, next to the network stream. A `using` block would also work, but it would break the established pattern of those finally blocks, and keeping all the cleanup in one place is clearer.

The test pins down cancellation mid-transfer. It starts the receiver through SyncHelper and waits for the "Connected to a client" progress message. It then marks the job to stop and pushes some bytes so the loop runs. It asserts that the result is false and cleans up. Last, it opens SollavanExport.ths with FileShare.None, which fails if any handle is still open.